When a game that has already been won is saved and loaded again, the win is lost. The save records the empires, the star systems, the colonized ones, the ship designs and the pirates' launched fleets, but not the victory. On load the game behaves as if no one had won, so victory can be raised a second time or the won state disappears from the game. A loaded save should keep its achieved victory and its "already won" state, while saves made before this still load without trouble.

Today the save writer adds the ShipDesignRepository and PiratesManager elements to the game element and stops there. The reader reads those same two before it handles the colonized star systems. VictoryManager has no serialization members. Its LoadGame resets AchievedVictory to null and HasAlreadyWon to false, then refills victoryConditions from the VictoryConditionDefinition database. Any victory won before saving is therefore gone after loading.

I will give VictoryManager a SerializeAttributes override that writes and reads HasAlreadyWon and the achieved victory's name. The name is written as an empty StaticString when there is no victory. I keep the name rather than the definition object because definitions come from the database. After LoadGame refills victoryConditions, it finds the definition whose Name matches the stored name and sets AchievedVictory from that. It also has to stop clearing HasAlreadyWon and AchievedVictory, or the loaded values would be wiped. This relies on the attributes being read before LoadGame runs; I need to check that ordering in the load flow. In the game serialization service, the writer adds a VictoryManager element after PiratesManager. The reader reads that element only when it exists, so older saves without it still load. In that case achievedVictoryName stays unset and the Find probably returns null, which leaves no victory.

A test should cover three cases. A won game round-trips with the same AchievedVictory and HasAlreadyWon true. A game with no victory loads with no victory. A save without a VictoryManager element loads with no victory and does not throw. One more thing to look at: a fresh game reuses the manager instance, and a leftover achievedVictoryName could carry over from an earlier game.